Our UI tests repeat the same wait in several places. A test waits for the mock server to log a request with a given prefix, then pauses for the app to take in the response. The tasks tests wrap this in a private helper. The tags tests write out the same two steps inline. If the pause length or the matching rule needs to change, every copy has to be found and edited, and the copies can drift apart. One shared way to do this wait is wanted, available to every test class, with identical behaviour everywhere.

Right now the tasks test class has a private method that calls server.WaitForRequest with prefix set to true and then sleeps for 500 milliseconds on the current thread. The comment on it says the sleep is "a moment for the app to take it in". The calls to it cover the paged list load, the refresh reload, the complete and incomplete PUTs, the create POST and the edit PUT. At least one other test class, the one that goes back to Tags, writes the same two statements inline, with a fully qualified System.Threading.Thread.Sleep(500). So the rule is really "wait for this request's 200 line, prefix-matched, after index since, then settle", and it lives in more than one place.

The cause is only where the code lives. The helper sits in one test class, but what it does depends on the server fixture alone. The server object already has WaitForRequest, which builds a regex anchored on "HTTP " plus the escaped request. With prefix, it allows trailing non-space characters, and it requires " 200" at the end. The settle step belongs beside that method, so I'll add an AwaitRequest(string request, int since) to the server class. It calls WaitForRequest(request, since, prefix: true) and then Thread.Sleep(500). Every caller then writes server.AwaitRequest(...).

I thought about alternatives. I could add a settle parameter to WaitForRequest, but then every existing non-prefix caller would have to reason about a flag it doesn't need. A shared test base class is another option, but the fixture is already the common dependency. Both test classes reach it through the server field, so a base class would add inheritance for one method. A plain method on the fixture is the smallest change. I'm keeping since required, with no default, because every current caller captures server.Lines.Length just before the triggering action. A default of zero could match an older identical request and return too early. The server file must be able to resolve Thread, probably through a System.Threading using; I need to check that before relying on the short name.

Behaviour should stay exactly the same. Prefix matching is still always on, which the paged call depends on, since its created_at value varies. The sleep stays at 500 ms, and a failed match still comes from WaitForConsole's own timeout or exception. Because the match is a prefix, "GET task.localhost /mobile_api/tasks" also matches the paged URL with its query. That's why the since index matters in the refresh step, and it stays as it is. The 500 ms pause is still a heuristic, and moving it doesn't make the tests any less timing-dependent.

Beyond the tasks file and the tags file, I should search the rest of the test project for other places that pair WaitForRequest with a sleep, and convert them too. Then I'll remove the private helper so there aren't two versions. No new test is needed, because this is a refactor of test infrastructure. The existing suites should pass unchanged. In particular, ListGroupsTasksShowMorePagesAndRefreshReloads, the checkbox round trip and the Tags back-navigation exercise the new method along both the prefix path and the since path.